Direction detection loses information. Whenever a lane's context has fewer than two readings, EvaluateLPR and EvaluateUIC reset the direction to 0, which throws away a direction already worked out. With too few readings the last known direction should stay, and the reported text direction should never be negative.

Right now both EvaluateLPR and EvaluateUIC set direction to 0 before anything else, and then return early when directionlist.Count is below 2. So a call with one reading, or none, wipes the context's direction even though nothing new was learned. The caller then copies context.direction straight into item.textdirection, so that wiped value reaches the item. I want "not enough data" to leave the previous direction alone. The fix is to do the reset only once the count check passes, just before the area or delta comparison that computes a fresh value.

Keeping the old value means whatever direction starts at now gets through in more cases. If it can hold a negative marker, that must not reach textdirection, so I clamp the assignment with Math.Max(context.direction, 0). I still need to check how direction is initialised. A test should evaluate once with two or more entries to set a direction, then once with a single entry, and confirm the direction is unchanged and textdirection is never below 0.